On a sales line, pressing the warehouse lookup button and then cancelling the picker wipes out the warehouse already set on that line. Cancelling should leave the current warehouse alone, and only a real selection should replace it. The picker dialog also never seems to be released after use, so repeated lookups keep creating dialogs that are never freed. That should be fixed as well.

Right now ribe_ButtonClick passes the result of GetWarehouse straight into gvSales.SetFocusedRowCellValue for "Warehouse_No". GetWarehouse returns "" whenever the dialog comes back with anything other than DialogResult.OK, so a cancel writes an empty string into the cell. The comment above the call even says cancelling clears the value. I'll put the result in a local and only set the cell when it isn't "", and reword the comment to say the existing warehouse is kept. I'm keeping the "" sentinel rather than changing GetWarehouse to return null or a bool, because it takes a warehouse_No parameter and other callers may already depend on the empty-string convention. That needs a check. One edge case: if a selected row somehow has an empty Warehouse_No, it now gets ignored as well. That seems acceptable, since an empty warehouse can't be picked deliberately.

In GetWarehouse the picker form `sf` is shown modally with ShowDialog and then never disposed. I'll read Warehouse_No out of sf.DataRowReturn before disposing, then call Dispose on both the OK and cancel paths. A using block would be cleaner, but explicit calls keep the change small. To test this, cancel the dialog on a line that has a warehouse and check the value is unchanged. Then pick a warehouse and check it is applied.